Several async methods in the DorvaTec authentication class are cluttered with needless temporaries. They store an awaited value in a local and then return it on the next line, or they hold a value in a local that is used only once. Some locals are named in the style of private fields, such as _taskCompletionSource and _taskCompletionSource1. This makes the methods harder to read, and a method-level variable is easy to confuse with the real _client field. The cleanup should make these methods read directly and use consistent local names, while keeping every observable result, callback and exception path exactly the same.

Right now the email/password login and OAuth2Login each await Login into a local called result and then return that local. GetCaptchaImageAsync and the upload helper that reassigns _client do something similar: each builds a TaskCompletionSource and awaits its Task into a local called code before returning it. The captcha method also copies ms.ToArray() into arr before assigning it to result.ResultObject. The X-Auth-URI callback declares a string ss outside the header check, assigns it inside, and passes it straight to tcs.SetResult. None of these temporaries add anything.

The naming is the bigger readability problem. _taskCompletionSource and _taskCompletionSource1 look like fields, and this class really does have a field, _client, which a nearby comment says Cancel depends on. A reader scanning these methods could reasonably think the completion source is shared state too. The trailing "1" in the captcha method suggests a sibling that doesn't exist. I'll rename both to taskCompletionSource, since each lives in its own method.

I'll keep the async/await form and not return the inner tasks directly. That is shorter, but it would change how exceptions surface and would remove these frames from stack traces. The goal here is tidiness without any change in behaviour, so each method returns the awaited value in one expression.

The edge cases are the ones the comments already describe, and they must survive as they are. In the X-Auth-URI callback, the task completes only when response.Headers is non-null, and a missing header still completes it with null. Inlining ss keeps the same guard. In the captcha path, a null imageStream still sets ServerError and returns early. On success, ToArray still runs inside the using block over ms, after CopyTo, so the byte array is the same. The OAuth2 email fallback (Email ?? Emails.Account) stays exactly as written. Comments about Cancel aborting only the most recent _client request, and about the captcha client being local, stay attached to the same code.

No other file needs to change, because every signature and public member stays the same. Existing tests should pass without edits. To pin the behaviour, I'd want tests that check these four things. The login methods return the same result that Login produces. OAuth2Login falls back to Emails.Account when Email is null. The captcha method yields ServerError for a null stream and the full bytes otherwise. The upload helper returns whatever result the client callback supplies.